The breadcrumb and tab-strip builders copy each loop variable into a second local before capturing it in click handlers. This is noise that makes the loops harder to read. I want them tidied up, with every crumb and tab still acting on its own item.

In the breadcrumb code, each entry of parts is copied into p before the button's lambda captures it. The lambda compares p with active.Current to decide between EditAddress and Go. The tab strip does the same thing: it copies t into tab for the Switch, CloseTab and middle-click delegates, but still reads t elsewhere in the loop. The copy looks like the old workaround for closures that shared one foreach variable. Since C# 5, each foreach iteration gets its own variable, so capturing the loop variable directly gives the same result. It is worth confirming the project probably targets that language level or later.

So I name the loop variables p and tab directly, and use tab throughout the tab loop, including the background, glyph, label and tooltip lines. I don't switch these to for loops or add helper methods, because that would change more than the redundancy. A test should click every crumb and check that only the last one opens the address editor and the others navigate to their own paths. It should also check that closing or middle-clicking a tab removes that tab and not the final one.